The forms build their button and menu icon paths by joining Application.StartupPath with backslash-separated strings such as "\img\Save.png". On any system where the backslash is not a path separator, these become file names that do not exist. Image loading then fails in the form load code, and the form cannot open. FrmCarsExpense has this problem, and so do several other forms, including FrmMaterialsAdjustment, FrmTellers, FrmGoldChart, FrmFunds and FrmAccountsClosingTemplate. The icons under the img folder should load no matter which platform the application runs on. Windows behaviour must not change.

Today FrmCarsExpense loads its toolbar and context-menu images with Bitmap.FromFile. The paths are Application.StartupPath joined to literals like "\img\MoveNext.png", "\img\Ledger.png" and "\img\Print.png". The navigation images are then passed to RotateImageRightLayout. This all runs in the load path, before ReadData, so one missing file throws an exception and the form never finishes loading. On Windows the backslash works. On a platform that only treats the forward slash as a separator, "\img\Save.png" is read as part of a single file name and the lookup fails.

The smallest fix is to write the separator as a forward slash: "/img/Save.png" and so on. Windows file APIs accept forward slashes too, so nothing changes there. Unix-like systems now find the files. Path.Combine or Path.DirectorySeparatorChar would be cleaner in principle. But every form in the project uses the same inline concatenation pattern, and changing the separator keeps each line the same shape. That keeps a large mechanical edit easy to review. I am leaving the Bitmap.FromFile versus Image.FromFile calls as they are, and the rotation calls as well.

The same edit has to go into every form that builds icon paths this way. That covers FrmMaterialsAdjustment, FrmTellers and its nested "\img\form\teller.png", FrmGoldChart, FrmFunds, FrmAccountsClosingTemplate, and the closing form that loads Range.png. There are probably more forms with the same pattern, so I will search the project for "\img\" to find them. The case of the file names still matters on case-sensitive file systems. I am keeping the existing case, but whether it matches the files on disk still needs a look. StartupPath normally has no trailing separator, so the join still produces a single slash.

A useful test opens each affected form and checks that every button and menu image is non-null and no exception is raised. It should also check that each built path resolves to an existing file when run on a non-Windows runtime. Running it on Windows as well confirms that nothing there regresses.